The photo form and the settings form each repeat the same camera start-up: connect, start release control, apply saved settings, and warn if that fails. The settings form also fills the Tv/Av boxes in two separate places. The duplicated code should be merged so the behaviour stays identical and only has to be maintained once.

PhotoForm_Load and SettingsForm_Load both call Connect and StartReleaseControl on the camera. Then they call PhotoClass.SetSettings inside a try and show the same Russian warning box on any exception. Both forms carry copies of this sequence that could drift apart. I'll move it into one internal static helper on PhotoClass next to SetSettings, taking the camera and an IWin32Window owner so the warning still appears over the calling form. A settings failure must still only warn and return. The photo form then goes on to StartViewfinder, so the preview still starts.

In the settings form, comboBoxShootingMode_SelectedValueChanged rebuilds the Av/Tv lists inline. SetTvAvValues does almost the same but never clears DataSource first. I'll move the clearing version into SetTvAvValues and call it from the handler. A test should check that both forms show the warning and keep going when SetSettings throws.